Tapping openable interactive objects such as cupboard doors plays no open or close sound. This happens even when the object has an entry in the SFX lookup, because the lookup misses. Tapped doors and similar items should play their open sound when opening and their close sound when closing.

Today PlayTapSFX checks INTERACTIVE_OBJ_TO_SFX with InteractiveObject.name but then indexes the dictionary with CachedFormattedName. Scene object names often carry suffixes like "(Clone)" or " (2)", as with "Cabinet (2)". When the raw name differs from the key, the ContainsKey check fails and nothing plays, even though the formatted key would have found the entry. The table is probably keyed by the formatted name, since that is what the indexing uses. If the raw name ever matched while the formatted name did not, the indexing would throw.

I'll make the check use CachedFormattedName too, so the check and the lookup agree. I won't switch both to the raw name, because the table key convention is probably the formatted form. I'll update the comment to match. Entry 0 stays the open sound and entry 1 the close sound. A test should tap a TapRotateOpenComponent on an object named "Cabinet (2)" and assert the cupboard open clip is heard.